In the profile code, WriteToContainer and ReadFromContainer fetch the BasisInfo block using a bare literal address of 10. Nobody can tell what that number refers to, and it can drift from the shared block-address definitions. Reference the named component metadata address instead, so the code reads clearly and stays consistent.

WriteToContainer and ReadFromContainer both begin by calling configContainer.GetBlock<BasisInfo>(10, 1). The comment says this block is needed to indicate updated data. The literal 10 is a magic number. It doesn't say that this is the component metadata block, and if the address table ever moves it, these two call sites would silently fetch the wrong block. A BlockAddress type probably already exists with a COMPONENT_METADATA entry. I should confirm it maps to 10 so behaviour doesn't change. If it's an enum rather than an int constant, I also need to check that GetBlock accepts that type or has an overload for it.

I'm keeping the second argument, 1, as it is. Only the address is being named, and I'm not inventing a new local constant when a shared definition exists. Both methods must change together so read and write target the same block. A test should show that a round trip through WriteToContainer and then ReadFromContainer still works on the same block as before.